The movie bars in the hosted scene do not work. Each bar gets only a MovieBar component and filled fields. There is no panel under it and it has no slide distance or speed, so a cinematic that shows the bars has nothing to slide in. The top and bottom bars should each slide in from their edge to a shown height when the bars are shown.

At present the scene builder finds MovieBarTop and MovieBarBottom under MovieBars. It adds a CYVATRA.UI.MovieBar to each and runs Fill on it. Fill only covers empty serialized fields: strings, arrays, plain objects and blank child objects for references. It leaves numbers at zero, so target and speed stay 0 and the bar has no distance to travel. A bar also enables its own NGUI panel while it shows, probably through GetComponent<UIPanel>. That panel would be missing, because Fill creates child objects and not a component on the bar itself.

So I add a UIPanel to each bar object before the MovieBar goes on, which lets any lookup in Awake find it. Then I set the values Fill can't guess: target 80 for the top bar, -80 for the bottom one so it slides up from below, and speed 400 on both. A test should show both bars and check that each reaches its target. It should also check that the panel is enabled while the bar shows.